The class overrides equality to compare field values, but its hash code still comes from the object reference. Two equal instances can therefore hash differently, which breaks lookups in hash-based collections such as dictionaries and sets. Equal objects need to produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash, while the doc comment says equality compares field values. That breaks the Equals/GetHashCode contract. Two value-equal instances would usually land in different buckets, so Contains, dictionary keys and Distinct would quietly miss matches. The fix is to derive the hash from the same fields that equality uses: TEMP_LOCAL, TEMP_REMOTE, ID, RmrLabel and RmrType on _BoxDevTEMP. I'll combine them in the usual 17/31 style inside unchecked so overflow wraps instead of throwing. Reference fields can be null, so each one maps to 0 in that case. ID is hashed directly because it is presumably a value type. I still need to check that this field list matches Equals exactly.

Because the hash now tracks mutable fields, any instance whose fields change after it goes into a hash set will become unfindable. Callers should treat keys as immutable. The doc comment needs updating to match. A test should build two separate instances with identical field values, including nulls in the reference fields, and assert that they are Equals and that their hash codes match.